The test harness for the server carries dead weight. Every test server collects its log lines into an in-memory list that no test ever reads. Every test client also keeps a copy of the last match-start message alongside the match wire derived from it, and nothing looks at that copy either. These unused pieces make the harness look as if tests depend on log contents or on the raw start message. They add locking and bookkeeping for no purpose. I want the harness trimmed to what tests actually use, with no change in test behaviour.

Right now `TestServer` builds a `ListLog` and passes it both to `MatchHosting.Load` and to the `ServerServices` it hands to `ServerHost`. `ListLog` is a small `IServerLog` that adds "INFO", "WARN" and "ERROR" prefixed strings to a list under a lock and exposes a snapshot through `Lines`. On the client side, the receive loop in `TestClient` stores `message.MatchStart` into a public `Start` field whenever a MatchStart arrives, then builds `Wire` from the same message with `MatchWire.For(in message.MatchStart, index)`. As far as I can tell from searching the tests, neither `Log.Lines` nor `Start` is read anywhere. I'll confirm that with a build, because removing a public field or class that something still touches will fail to compile.

The server still needs some log, since both `MatchHosting.Load` and `ServerServices` take one. I'll pass `NullServerLog.Instance` in both places. It discards everything, which matches how the harness is really used. I could keep `ListLog` in case a future test wants to assert on log output. But an unread collector is speculative, and it grows without bound for the life of each server. If a test ever needs log assertions, it can bring its own collector then. The `Folder` comment still mentions logs; that refers to files the server writes through its options, not to this in-memory list, so it stays as it is.

For the client, `Wire` is the only thing match traffic needs. Dropping `Start` lets the MatchStart branch collapse to the single `Wire` assignment. The order stays the same: `RoomId` and `Room` are updated and `Content` is called first, then `Wire` is set, then the message goes into `Inbox`. Tests that want the full start message can still take it from `Inbox`, so nothing is lost. The doc comment on `Wire` still describes it correctly.

No new behaviour needs testing. What matters is that the existing suite compiles and passes unchanged. That shows no test depended on the collected log lines or on `Start`, and that swapping in the null log doesn't change how the host starts or runs. A failed build after removing the field would show a hidden reader that I'd need to repoint to `Inbox`.